When a card's special ability triggers, the card's log text is built twice: once for the app battle log and once for the special info display. This is wasted work, and the two views could end up showing different text. Build the text once and show the same text in both places. Also drop the separate select-card phase handling in the phase dispatcher, which is no longer wanted.

In the special-trigger logging path, after the `battleLogSpecialPhase` entry is appended, the code calls `getCardLogText(owner, card)` twice. The first result goes into `setAppBattleLog` after the "$p…$の" name prefix. The second goes into `setSpecialInfo` after the "|p" owner/name prefix. If `getCardLogText` does non-trivial formatting, or reads state that could shift between calls, the two displays can drift apart, and the work is repeated in any case. I'll compute it once into a local `text` and use it for both calls. The prefixes, `name`, the `baos.toByteArray()` payload and the `{ owner, card.Type, card.Index }` array stay exactly as they are. I prefer this to caching inside `getCardLogText`, because the duplication is local to this one site.

Separately, the dispatcher has a `PHASE_ID_SELECT_CARD` case that only sets `phaseReturnValue = getSelectUnit(null)`. `PHASE_ID_POST_SELECT_CARD` stays, and it still calls `getSelectUnit(param)`. I'm removing the select-card case. Before doing that, I still need to check every caller that dispatches `PHASE_ID_SELECT_CARD` and confirm it no longer expects that return value. Whatever the switch does for an unmatched ID (a default branch, if one exists) will now apply. A test should pin down that the app battle log and the special info carry identical card text after their respective prefixes. It should also cover the post-select phase still working.